The network clients' worker loops are hard to read because of misspelled and meaningless names. The shared loop timestamps are called lastrent, nextrent and detalTime. The TCP send path uses a local named lenth, and the sleep calculation uses one named x. Small throwaway locals add noise. The TCP receive handler also builds a log string on every receive and never uses it. I want clear, correctly spelled names across the base class and both the TCP and KCP/UDP clients. Behaviour must not change: timers, batching and sleep timing should stay exactly as they are.

The base client keeps four millisecond stamps from iclock(): current, lastrent, nextrent and detalTime. Each pass of the worker loop moves current into lastrent and reads a new current. It stores the difference in detalTime, then subtracts that from the ping, heartbeat and idle-timeout countdowns. The names are misspellings or unclear coinages, and readers have to guess what they mean. I will rename them to previous, next and deltaTime. The doc comment already describes that meaning, and it also notes that the uint subtraction still gives the right gap when iclock() wraps. That property does not depend on the names, so it holds after the rename.

These fields are protected in AbstractClient, so the rename reaches every subclass. The TCP client and the KCP/UDP client both read and write them in their loops, and both must change together or the build breaks. There may be other derived classes or helpers, so I need to search the project for lastrent, nextrent and detalTime, including comments, before I call this done. The KCP loop's doc comment mentions detalTime by name and needs the same update.

In the TCP loop there are two locals to rename. lenth counts how many bytes have been packed into _socketSendAsyncBuffer this pass, and it becomes length. x is the sleep duration, and it becomes sleepTime. The packing logic stays the same. It peeks the queue, grows the buffer when a lone message is larger than the buffer, copies the message and dequeues it only if it fits, and otherwise stops. It sends only when length is positive, with SetBuffer limited to that count. The sleep is still maxSleepTime minus deltaTime, clamped with Math.Max to minSleepTime and then Math.Min to maxSleepTime.

I also want to fold away throwaway locals. In the TCP constructor, _address is only passed on to the IPEndPoint, so I can pass addressArr[0] directly. The UDP side does the same with ipAdr and ips[0]. In the KCP send path, sendPacket is set to null and then immediately assigned from Peek(), so it can be declared with that value in one step. None of this changes which address is used or what gets peeked.

The receive handler concatenates a "接收数据完成" message that includes e.RemoteEndPoint.ToString(), and then never uses it. That is wasted allocation on every receive. It also probably throws if RemoteEndPoint is null for a connected-stream receive, which the surrounding try would then catch. I should check how that catch path behaves. Either way, dropping an unused string is the right fix. A rename would keep dead code around, and wrapping it in a logger call would change output.

Because this is meant to be behaviour-neutral, tests should pin down what already happens. The sleep clamp is a good case: with the usual settings, 3 ms elapsed gives a 7 ms sleep and 12 ms elapsed gives 2 ms. For send batching, with 600 and 500 bytes queued, only the 600-byte message goes in this pass and the 500 stays at the head. An oversized single message should grow the buffer and be sent alone. The heartbeat, ping and idle timeout should fire once their countdowns fall to or below deltaTime, and the timeout should still stop the loop and call Close. A receive should still copy exactly BytesTransferred bytes.